The diagram code stacks its elements with Z index numbers written inline across many files. Limit markers use a bare 27, which has to stay in the right place relative to the axes and curves. The layer order should be defined once so it stays consistent and can be changed safely.

In this file, the limit rectangle and the limit line both get Panel.SetZIndex with a hard-coded 27 before they are added to innerCanvas. The other diagram files do the same thing with axes (30, or 29 for a second axis), curves (40) and dots (50). One comment even warns that the dot value has to be kept in step with DiagramBase.zIndexDot by hand. That is the real problem: the ordering depends on scattered numbers agreeing with each other, and nothing enforces it.

I'll point both limit shapes at a shared DiagramBase.zIndexLimit, in line with the other layer constants being used on DiagramBase. It should keep the value 27, so limits still sit below the axes and curves and nothing looks different. The hover handlers and positioning stay as they are. What's worth checking afterwards is just that the effective Z order for limits, axes, curves and dots is unchanged.